Residents' job levels top out at 4 when they should reach 5, and each level-up seems to ask for the experience meant for the next level. Residents should climb from their starting level to 5, with each step using its own experience threshold.

Right now each working tick reads lv from ZyuminJobLevel and adds 5 + lv * 3 to HumanChokin. It then bumps HumanJobKeiken and raises the level when lv < 4 and the experience reaches JobLevelKeiken[job][lv]. Job levels are probably 1-based. If so, the step from level 1 uses the second entry of the threshold table, the first entry is never used, and level 4 is a hard ceiling. I'll index the table with lv - 1 and allow raising while lv < 5. That keeps the table's meaning as "experience needed to leave level n" and avoids renumbering stored levels, which also feed the savings formula.

The edge case is a level of 0. Then lv - 1 would index the table at -1 and throw. So I need to confirm that every initial or loaded ZyuminJobLevel value is at least 1. I also need to check that each job's JobLevelKeiken row has at least four entries. A test should pin down that a level-1 resident levels up exactly when experience hits the first threshold, that the counter resets, and that a level-5 resident never rises further.